The generic cache class in TALMEVIO.AppBlocks.Cache is hard to read because of two private field names. The object every method locks on is named like a door. A boolean that only pauses expiry cleanup is named `_lock`, right next to real `lock` statements. Someone reading `CleanCache` or `LockDelete` has to work out which "lock" is which. I want both fields to have names that say what they are: one is the monitor object, the other is the delete-paused flag. Nothing the cache does should change, including what callers see from `LockDelete` and `UnlockDelete`.

The class holds a dictionary of domains, and each domain holds a string-keyed dictionary of `CacheObject<TObject>`. Every method that touches that structure takes `lock (_door)`. This covers `GetFromCache`, `AddToCache`, the key-listing method, `RemoveFromCache`, `CreateDomain` and `CleanCache`. Separately, `LockDelete` sets the bool `_lock` to true, and `UnlockDelete` sets it to false and then calls `CleanCache`. `CleanCache` returns early while the flag is set, before it takes the monitor. So `_lock` never locks anything. It only pauses removal of expired entries, while the thing that actually locks is called `_door`. Next to C#'s `lock` keyword, that naming reads backwards.

I'll rename `_door` to `_syncRoot`, the usual .NET name for a private monitor object. I'll rename `_lock` to `_deleteLocked`, which matches the `LockDelete` and `UnlockDelete` methods that set it. I considered a more generic name like `_cleanupSuspended`. I prefer keeping the "delete" wording so the field and its two public setters read as a pair. Both fields are private, so the rename stays inside this class. Code that reaches them by reflection or string name would break, and I don't expect any, but a quick search of the project is still worth doing.

This is purely a rename, with no change to behaviour. Every `lock` statement keeps locking the same single object, so the mutual exclusion is unchanged. `AddToCache` calls `GetFromCache` while already holding the monitor. That still works because the lock is re-entrant on the same thread, and the rename leaves it like that. The early return in `CleanCache`, the order of the check and the lock, and the call to `CleanCache` from `UnlockDelete` all stay as they are. I'm touching only the declarations and each use of the two names. The field initialiser `new object()` and the `private` modifiers stay the same.

Because nothing observable changes, the existing cache tests should keep passing unmodified. If coverage is thin, one useful test fixes the delete-pause contract. It adds an entry with a short expiry and calls `LockDelete`. After the expiry, it reads the keys and checks the entry is still there. It then calls `UnlockDelete` and checks the entry is gone. Another test should confirm that `AddToCache` with `overwriteExisting` still replaces an existing entry.